Shipments created by hand from the InPost ShipX list window are saved through an older route that never asks which packaging the parcel goes in. The regular export of shipments already has packaging selection, and the two paths have drifted apart. I want every manually created InPost list (courier, parcel locker, and the Allegro courier, locker and mini-parcel variants) to be saved the same way as an exported one, including the packaging choice and the stored settings. Otherwise manual shipments lack packaging data, and the two paths keep diverging.

The list view model builds a manual shipment in a switch over the shipment kind. There are five branches: courier, parcel locker, Allegro locker, Allegro courier and Allegro mini-parcel. Each branch fills in the list, sets insurance to a zero-value amount in PLN, and then calls InPostShipXService.ZapiszList. That call receives the history, a true flag, the settings, the selected account, the print settings, the window and message services, the label folder, the contractor search and the writer. It is given nothing that could ask the operator about packaging. It also never receives the general settings store, even though the view model already gets an IBazaUstawien in its constructor.

The cause is that the manual path was never moved to the export service. InPostShipXEksportService.ZapiszList is the save path that is meant to handle packaging. It takes a packaging chooser and the settings store as extra arguments. The form view model is also changing to pass IWyborOpakowan, product functions and IBazaUstawien into its base class. So the packaging choice probably happens inside the form or the save flow, and it needs these dependencies handed down to it.

I could have the view model resolve a packaging chooser itself, through a factory, at the moment it saves. The new locker-size chooser uses that static-factory style. I prefer to take IWyborOpakowan through the constructor and keep it in a readonly field. The view model already receives its other services, such as the window service, the message service, the contractor search and the notifications, through its constructor. Following the same pattern keeps it testable and lets the host decide which implementation is used. I pass the same _wyborOpakowan and _bazaUstawien in all five branches, so no branch differs from the others.

The export signature takes an extra boolean after the existing true flag. For a manual list I pass false. I still need to look at what that flag controls in InPostShipXEksportService, to confirm that false matches the manual, single-shipment case and does not suppress something the old path did. The parcel-locker branches also deserve a check. The export path may now ask for a locker size, and cancelling that prompt throws a KomunikatException with "Eksport anulowany - nie wybrano gabarytu paczkomatu". So the manual flow should let that message reach the operator rather than fail silently. Whether the existing catch around this switch does so still needs a look.

Beyond this file, every place that constructs ListyInPostShipXViewModel has to supply the new argument. I also need to confirm that _bazaUstawien is actually assigned from the constructor parameter before any of these calls run. The old InPostShipXService.ZapiszList may still have other callers, so I will leave it in place unless nothing else uses it. I am adding a using for the ModelSTD packaging interfaces namespace so the field type resolves.

A test should check that each of the five manual shipment kinds goes through the export path and receives the injected packaging chooser and settings store, not a default or null. It should also cover a locker shipment where the size prompt is cancelled. That case should end with the user-facing message, and no list should be saved.